The implementation classes in the SkyrimSE implementations layer write their explicit interface members against interface names under the wrong namespace, for example the BoneVertData Vert and Weight properties. Those interfaces live in the public SkyrimSE namespace. The implementations should bind to the real public interfaces so the project compiles and callers get the members.

Right now the BoneVertData implementation declares its explicit members as NetScriptFramework.SkyrimSE.Implementations.NiSkinData.BoneVertData.Vert and .Weight. The interface it implements, NiSkinData.BoneVertData, belongs in NetScriptFramework.SkyrimSE, not in the Implementations namespace. An explicit implementation has to name the interface that actually declares the member, so these qualifiers point at the wrong place. The same mistake shows up in BoneData, CrimeGoldStruct and NiSkinPartition.Partition. Some files also import NetScriptFramework.Implementations.Native where they probably need NetScriptFramework.SkyrimSE.

I'll change the qualifier to NetScriptFramework.SkyrimSE.NiSkinData.BoneVertData and leave the getter bodies and the SecuritySafeCritical attributes alone. I'm keeping the members explicit rather than making them public implicit ones, so the classes keep their current shape. I still need to sweep the other implementation files for the same prefix and fix the using directives. A test should build the project and then read Vert and Weight through the public interface.